The Startup class for the PbxWebConfigTool web tool uses the file-scoped namespace form (a namespace line ending in a semicolon). Other files going through the same cleanup use it too. The project needs to compile with a compiler or language-version setting that probably does not accept that form, and one source file is enough to break the build. The goal is for this file to compile there with exactly the same service registrations, container modules and request pipeline as today, so the web config tool starts and behaves as it does now.

Today Startup is declared as a sealed class under a file-scoped namespace PbxWebConfigTool. It has three members. ConfigureServices adds the distributed memory cache, session with an eight-hour idle timeout, controllers with Newtonsoft JSON, Swagger with the AssignContentTypeFilter, the 3CX HTTP client and the installer services. ConfigureContainer registers the Autofac modules: TemplateModule, PostInstallModule with its log file name, PlatformSupportModule and ServiceManagerModule. It also registers FakeConsole, NoRepeatAllowed, SettingsService and PbxSetupService. Configure builds the middleware pipeline: exception middleware, Swagger, default files, compressed static files, routing, session, then controller endpoints. None of this logic is at fault. The only problem is the namespace syntax, which a compiler set below C# 10 rejects. That is probably the constraint here, since McuRouter's Program and the CustomProperties class get the same treatment.

The fix is to switch to a block-scoped namespace. The class and every member go inside braces and gain one level of indentation. The using directives stay at the top, outside the namespace, where they already are, so name resolution does not change. Every statement inside the three methods stays character-for-character the same. That includes the ordering of the middleware calls, which matters at runtime: session must come after routing and before endpoints. I will re-indent the body rather than rewrite it, so any later blame or review shows that nothing substantive moved. The code itself suggests another route, which is to raise the project's language version so the file-scoped form is accepted. I am not taking it, because the need is to build under the setting the project is constrained to, not to change that setting. Converting the handful of affected files is also contained and low risk.

Inside the file, the only thing that can go wrong is a misplaced brace. The class, the namespace and each method need their braces closed in the right order, and nothing may be left outside the namespace by accident. Across the project, I still need to check for any other files that use the file-scoped form, or other newer syntax. Otherwise the build keeps failing on a file I have not touched.

For testing, the key thing to pin down is that the project compiles under the intended language version. Beyond that, a startup smoke test should show that the host resolves SettingsService and PbxSetupService as singletons and serves the controllers and Swagger. That confirms the registrations and pipeline are unchanged.